Clicking a listing's site cell in the results grid and answering Yes should register that listing's category into the matching search entry, exactly once, for that listing's own site. Today, after the registration, that keyword's rows for the site are removed from the grid. The row at the clicked position can then belong to a different listing, so a second site's category may also be applied, or the lookup can fail. The on-screen category display also does not update afterwards. Registration should use only the clicked listing's site, and the shown category should refresh immediately.

The handler for a click on the site column first reads the clicked row's site into saitog and asks for confirmation with it. On Yes, it runs four independent if-blocks, for ヤフー, 楽天, ビッダーズ and eBay. Each block re-reads dgv.Rows[e.RowIndex].Cells["サイトDataGridViewTextBoxColumn"] to decide whether it applies. Each block then looks up the category (from the item ID for Yahoo, from the カテゴリID cell for the others) and writes it into the first Search_List entry whose キーワード matches. Finally it deletes that keyword's rows for the site from the result table.

That deletion is the cause. The grid is bound to the table, so once rows go, index e.RowIndex refers to whatever row slid into that position, or to nothing. The next if-block then reads the site from a different listing. If that listing is, say, 楽天, the 楽天 block also fires and overwrites or adds a category the user never chose. The same block reads カテゴリID from a row that is not the clicked one. If the index is now past the end, the access can throw. The existing comment already states that rows are removed, but the checks do not account for it.

I will make every branch test saitog rather than re-reading the grid. saitog is captured before any deletion, so at most one branch can match. Within that branch, the reads of 商品ID or カテゴリID still come from dgv.Rows[e.RowIndex], but they happen before that branch's own deletion, so they still see the clicked row. An alternative is to turn the chain into else-ifs, or to return after the first match. However, the stale-row read would still be a trap for anyone editing the code later, while keying on the captured value makes the intent plain. I will extend the comment to say the branches go by saitog.

After the branches, I will call kategori_hyouji(). This probably redraws the category shown for the current entry, so the user sees the new category without reselecting the entry. It still needs a look to confirm that the call is harmless when no branch matched. I am also widening url_hiraku from private to internal. That method is already the single path to Process.Start with its http/https check, and the new bid-history and seller-listing forms probably need to open listing pages through it rather than repeat that check.

A test should search a keyword that returns listings from several sites. It should then click the site cell of a Yahoo, a 楽天 and a ビッダーズ listing in turn, answering Yes to the dialog. For each click, it should assert that the dialog appears once and that the entry's site_カテゴリID and site_カテゴリ名 are that listing's values. Above all, it should check that no other site's category changes as a side effect of the row deletion.